The layout type that holds a writing mode and its before/after sides no longer compiles: the `Before` and `After` properties are declared more than once. Callers such as the box and cell layout need exactly one `Before` and one `After`, each returning the matching side.

The type declares `Before` and `After` several times. One pair sits just above the `Axis` alias. A second pair follows `n23D4` and carries a comment saying it is how the cell layout names them. Every copy has the same body and returns the `before` or `after` field. C# does not allow two members with the same name in one type, so the build fails however the copies got there. They add nothing: the cell layout's need is the same signature, not a separate member.

I'll delete the two duplicate pairs rather than rename one for the cell layout. A rename would mean changing callers for no gain. The getter just above the first pair, which returns `after`, is probably the first declaration. I still need to confirm that one `Before` and one `After` survive, or callers break. I'll leave the `Axis` and `n23D4` aliases alone. A test should check that the project builds and that `Before` and `After` return the sides the type was built with.